When a customer's advance amount is looked up as a fallback, the query runs outside the transaction that the surrounding code uses. It should see the same in-progress data and take part in the same transaction. Otherwise it may read stale values or block against locks the transaction itself holds.

The fallback that reads AdvanceAmount from CustomersInfo for a CustomerId builds a SqlCommand with no connection or transaction. It hands that command to DatabaseOperationClass.GetScalarValue, which probably opens its own connection. The rest of this block works on con and tran, so the fallback query sits outside that transaction. It cannot see rows the transaction has changed but not yet committed. It may also wait on locks the outer transaction holds, which could stall or time out.

I'll set the command's Connection to con and its Transaction to tran, then call ExecuteScalar directly. The helper takes only the command, so I can't pass tran through it. ExecuteScalar can return null or DBNull. Convert.ToString turns both into an empty string, which the existing "" check already maps to "0". A test should change the customer's advance inside the transaction, then confirm the fallback returns that uncommitted value and does not hang.